NBA projections work from the Tools hub, but NFL projections from an expert source such as The BLITZ are wrong. A player's id can be read as his projected points, so Tobin Vale shows 125.38, and players can go missing from the list. A premium user who picks that source should see every player on the slate, 18 for the demo slate, each with his own projected points. This matters because the numbers are what the user pays for.

I want this test to cover the expert-source path in NFL projections. Today it only covers NBA: the test taps toolsFragment, logs in at the gate, and checks that Yahoo has nothing for NBA. Login from Tools now goes through a premium sales page first, so the plain login sequence no longer fits there. I log in from the More tab instead: tap moreFragment, then login_button, fill in the credentials, and tap login_button again. The test grants product 380 besides 500, so The BLITZ can be picked. Then it opens projection_stats_button, taps source_icon, chooses "The BLITZ ($)", and confirms with OK.

The failure is probably in how the expert response is mapped to players. A value sits in the points position, and a player who can't be matched is dropped. I'll check the parser itself rather than guess. The assertions have to pin both symptoms: "(18 items)", so no player is skipped; Cal Brennan present as a player_name; and no "125.38", which is Tobin Vale's id 1003 divided by his $8.0K salary. After that the test goes back and taps toolsFragment, and the NBA part runs as before. I reuse s for the Projections screen instead of declaring it again. The header comment should also mention the expert source.